Pasting a custom baud from the clipboard on a CAN channel goes wrong when the text is not a valid baud string, for example "1,2,3,4,5". It should not fault; the status bar should show the usual red "invalid parameter" message (param_149_str), and a well-formed calculator string should still reach the channel. Separately, the device text fields (model, versions, serial, username, password, remote address) are read differently in each form. Bytes after the first NUL can leak onto the screen, and bytes above 127 turn into '?'. These fields should be read one consistent way everywhere.

Today paste_cust_baud builds a Custom_Baud_frm and hands Clipboard.GetText() to confirm_text. If that returns a string, it writes it in red through write_lb_status_delegate. That covers the errors confirm_text reports itself. A malformed text can instead throw while being parsed, and nothing here catches it. So the user gets an exception rather than a message. The fix I want is narrow: wrap only the confirm_text call and turn any exception into langParent.param_149_str. The rest of the method then treats it like any other returned error. I keep the try around that single call so a fault in setCustBaud or elsewhere is not hidden as a "bad parameter". I also update the doc comment so it says a throw ends up as param_149_str.

The text fields are the second problem. cfg_text decodes the whole array with Encoding.ASCII and then calls TrimEnd('\0'). That strips only trailing zeros. A field like "abc\0xy\0\0" shows "abc" followed by a NUL and "xy". Any byte over 127 becomes '?'. The CAN view's show_cfg_can calls the same cfg_text. DevProtocol.Text also does an ASCII decode, but over a fixed TEXT_LEN, and the panel form's bytes_text does a third variant. Rather than patching each copy, I make DevProtocol.Text the single reader. It reads from an offset, up to the first NUL, at most len bytes, one char per byte. Then I drop cfg_text and the System.Text using that only it needed.

For that to work, Text's offset and length become optional. The discovery parser that used the implicit TEXT_LEN must now pass TEXT_LEN explicitly for model, boot and version, or it would read past each field. bytes_text can build on the same reader. In its UTF-8 case it turns the chars back into bytes before decoding, and since each char came from one byte, that round trip is lossless.

Edge cases: a field filled completely with no NUL still returns the whole array, because Take caps at the array length. An offset past the end gives an empty string, not an exception. Bytes above 127 now display as the matching Latin-1 char instead of '?'. That is a visible difference, and probably a better one for values that were written one char per byte. Writing back through DevProtocol.Text(string) in the save path is unchanged.

A test should copy a real calculator result (500 and 2000 kbps) to the clipboard and paste it into CAN1. It should check that btxt_cust_show_can1 holds exactly that text, that a fresh Custom_Baud_frm for the channel shows it back, and that it starts with "500kbps(75%),2000kbps(". Then it should paste "1,2,3,4,5" and assert that lb_status reads param_149_str. Existing get-info tests already pin the device strings, so they should catch any regression in the shared text reader.